The presenter constructors no longer reliably resolve the short `Messages.SentMessagboxMessage` reference now that shared code sits under the `Common` namespaces. Constructor failures must still reach the user as a message box through the messenger, and the project must build without name-resolution errors.

In the `ClsIPESymmetricPointPresenter` constructor, the catch block builds a title from `ConstClassName` and a text from the exception plus the feature view's `SystemID` and `CSVFeature`. It then creates `Messages.SentMessagboxMessage` and sends it over `WeakReferenceMessenger.Default`. That partial name only binds if the surrounding imports and namespaces make `Messages` mean `Common.BasisKlassen.Messages`. Code elsewhere now refers to shared types under `Common`, for example `Common.WpfCustomControlLib` and `Common.ProcessINSFile.ProcessINSFile`, so the short name is probably no longer resolved, or resolved unambiguously, here.

I could add a file-level `Imports Common.BasisKlassen.Messages`. However, that widens name lookup for the whole file and could clash with other names. Fully qualifying the one construction is local and explicit, and it matches what the sibling presenters and view models need. Those siblings (surface point, single, QC group, the view-model constructor) get the same edit. The arguments, `MessageBoxButton.OK` and `MessageBoxImage.Exclamation` stay the same, so behaviour does not change. The check is mainly that the project compiles and a constructor exception still sends one message.